On Linux under Mono, the helper reports a mono-service service as Stopped as soon as its lock file disappears. mono-service deletes that lock file before the process has actually exited after kill -TERM. Anything that stops the service, waits for Stopped and then restarts it or replaces its files can therefore act while the old process is still shutting down. The status should stay StopPending until the process we asked to stop has really exited. Windows behaviour must not change.

When the MonoServiceLockFile setting is present, IServiceControllerHelper.Status treats the lock file as the whole truth: it reports Running if the file exists and Stopped otherwise. Stop reads the pid from the lock file, runs kill -TERM on it, and waits only for kill to return. mono-service removes the lock file during shutdown, before the process ends. So the status flips to Stopped while the old process may still be running. A caller polling for Stopped, such as an updater stopping the agent before swapping files, is then released too early.

The fix is to keep the pid that Stop signals in a field and let the status look at it once the lock file is gone. If the file exists, the status stays Running. If the file is gone but the remembered process is still alive, it reports StopPending. Otherwise it reports Stopped. I could reread the lock file, but it no longer exists at that point, so the pid has to be captured before the kill. I check liveness with Process.GetProcessById and HasExited, and treat the ArgumentException thrown for a pid that no longer exists as not running. A pid of 0 means Stop was never called through this instance, so it counts as not running. The Windows path through the base ServiceController is untouched.

A few edge cases. The pid could be reused by an unrelated process, which would keep StopPending showing longer than it should. I accept that as rare. The remembered pid also only lives on this helper instance, so a different instance polling status still sees Stopped as soon as the lock file goes. Lock file contents that do not parse as an integer now throw from int.Parse in Stop, where before the text went straight into the kill arguments.

Tests should cover the status for each case: lock file present, lock file gone with the process still alive, and lock file gone with the process exited.